For the first fraction of a second after the scene starts, the backcam camera's field of view is set from the default fallback values rather than the real ones. This can cause a visible zoom jump. The secondary camera should keep its own field of view until the real starting values are known.

Start is a coroutine. It waits 0.2 seconds, then reads Camera.main.fieldOfView into mainstart and this object's camera fieldOfView into camstart. Update, though, runs every frame from the beginning. During that delay it applies Camera.main.fieldOfView times camstart over mainstart using the inspector defaults of 35 and 60. So the secondary camera is overwritten with a wrong value before its own starting field of view is captured. Worse, camstart then probably records that already-scaled value instead of the camera's authored one. That would make the ratio wrong for the whole session, not just for a moment.

My plan is to add a private flag that Start sets once both values are captured, and have Update return early until it is set. I prefer this to shortening the wait or moving the scaling into the coroutine. It keeps the existing delay, which probably lets other setup finish. A test should check that the camera's field of view stays untouched before the delay ends, and that afterwards it follows the main camera by the captured ratio.